User full names are written into XML results without consistent escaping. In one place a full name goes in raw, so names with characters like ampersands or angle brackets can break the generated XML. Both places that emit full names should produce valid, consistently escaped XML.

Two spots build result XML with a systemuserid and a fullname element by string concatenation. One writes usersrow["systemuserid.fullname"] straight into the string with no escaping, so a name holding an ampersand or a less-than sign yields malformed XML. The other passes usernode.fullname through System.Security.SecurityElement.Escape. The project already has f_xmlvalue, which is probably its own XML value encoder, so I want both spots to go through that one helper. That way the same name is encoded the same way no matter which path builds the result.

I still need to check how f_xmlvalue treats null and which characters it escapes. The fullname from usernode could be null, and SecurityElement.Escape returns null for null input. A test should use a full name containing &, <, > and quotes, run it through both paths, check that the resulting XML parses, and check that the name reads back unchanged.